Asking an empty geometry collection, such as a new MultiPoint or Polygon, for its bounding box throws instead of giving an answer. It should return the empty box with both corners at [0,0]. IsEmpty should also stay true until an item is added and become true again after Clear.

Right now getEnvelope reads this[0].getEnvelope() and then widens that box over the remaining items. On an empty collection the indexer throws, so BoundingBox fails. The polygon override has the same problem because it also asks this[0] for the exterior ring. I make the collection return a fresh default BoundingBox when ItemCount is zero, caching it in _envelope the same way the normal path does. The polygon delegates to base.getEnvelope() when it has no rings, which keeps the empty case in one place. Returning null or keeping a special-case exception would push checks onto every caller.

The empty flag needs the same care. _isEmpty, which probably backs IsEmpty, has to be set in Clear and cleared in Add. Insert still needs a look to see whether it goes through Add. A test should cover a new MultiPoint and a new Polygon having the default box, the Left edge after adding a point, and IsEmpty across Add and Clear.